The recent-messages controller no longer builds now that its message models live in the message center service's models namespace. It needs to compile against that namespace and still fetch the signed-in member's login account and access token for its requests.

The controller imports WELRITEC.RecentMessages.Models, but the models it uses are now in WELRITEC.MessageCenterService.Models, so the import has to point there instead. The two helpers that read the login account name and the access token call Membership.GetIMemberShip(). The file sits in the WELRITEC.RecentMessages.Controller namespace, and WELRITEC.Membership is also a namespace, so the bare name Membership probably resolves to that namespace rather than to the class. Writing Membership.Membership.GetIMemberShip() names the class explicitly and removes that ambiguity. I prefer this over an alias because it is local to the two calls and leaves the imports unchanged.

Behaviour should otherwise stay the same. Each helper still catches any failure, logs it, and returns null, so a request without a signed-in member still carries an empty userName. Other files in the same cleanup drop usings they no longer need. A test should confirm that the account name and token come back when a member is signed in, and null when nobody is signed in.